A counter offer doesn't behave as the player who counters would expect. When the receiver taps Counter, the property panels swap sides, but the draft they then edit and send still seems to belong to the original offer. The counter should be a new offer, sent by the player who counters, with a clean selection, and it should trade exactly what it shows.

Right now OnCounterOfferButtonClicked shows the sending view and fills the two property panels. It takes the original sendPlayer for the other panel and the receivePlayer for your panel, but it never touches the draft-building state. _currentTradeOfferPlayer, _currentTradeWantPlayer, the offered and wanted property lists, and both money amounts all stay as they were. So when the counter is finished, it is probably built from stale data: the wrong sender, leftover selections, or leftover money. The panels already read from current ownership, so the display looks right even though the data behind it is wrong.

My fix is to start a fresh draft at that moment. I make the receiver the offering player and the original sender the wanted player. I reset both property lists to new empty lists and both money amounts to 0. Then I populate the panels from those new fields. I considered pre-filling the draft from the original offer's contents, but a counter is a new proposal, so it should start empty, and the doc comment already says it draws on current ownership rather than the offer.

A test should counter an offer and add and then remove money on your side, to confirm the amount shown comes back to the player's own balance. It should then swap properties, accept, and check that the balances and the new owners match what the counter said.